The mobile data service cannot be pointed at any cloud or staging endpoint other than the built-in ones without a rebuild. That makes testing against other servers awkward. It should honour ELLERA_CLOUD_URL and ELLERA_STAGING_URL when they are set, and keep today's addresses when they are not. Reading Id2 back also does not return the value that was stored, so anything relying on it gets the wrong value. Users also have no way to delete a superbill template from the app, and need one.

Three things need fixing in this service. CLOUD_URL and STAGING_URL are consts, so the endpoint is fixed at build time. I'll turn them into static read-only properties that read ELLERA_CLOUD_URL and ELLERA_STAGING_URL and fall back to the current addresses with ??. That fallback only fires on null, so a variable that is set but empty would be used as the URL. I accept that for now and will note it. A property is read on each access, so a change to the variable probably takes effect on the next connection, not only at startup. Because these stop being compile-time constants, I need to check every use of the two names. A switch case, an attribute argument or a default parameter value would no longer compile.

The Id2 setter stores PlutoDatabase.Fry(value, true). The getter calls Fry(_Id2) with the default argument, which by its own comment applies Fry again instead of undoing it. So the getter returns a twice-transformed value, not the original. I'll pass false in the getter so the stored value is reversed, and correct the doc comment to match. A null Id2 should still come back null, assuming Fry already handles null as it does today. That is worth checking.

Last, I'll add DeleteSuperbillTemplateAsync(name), which goes through Try<bool> with "MOBILE.DELETE.SUPERBILL.TEMPLATE". It should then report server errors the same way the neighbouring calls do, probably as an error DataServiceResult. The interface and any callers still need updating. Tests should cover three things: an Id2 set-then-get round trip returns the original string; both URLs keep their defaults when the variables are unset; and the delete call issues that command and returns its bool.